Opening the pause menu doesn't freeze the game: the car keeps rolling and timers keep running. In free drive, holding the brake at a standstill doesn't back the car up. And leaving a race for the main menu after driving into water can still throw the car back onto the road instead of leaving it at its garage place. Pause should truly freeze play, free drive should reverse on brake, and the main menu should stay put.

Today Pause only records PrevMenuIndex and shows menu 15. Physics and Time.deltaTime keep advancing behind the menu, and Back from menu 15 just restores the previous menu. The simplest real freeze is to set Time.timeScale to 0 in Pause and back to 1 when Back leaves menu 15. The risk is leaving the game frozen if the player goes from the pause menu straight to the main menu. So the routine that resets to the garage, which clears car2 state, sets CarOnGarage and calls showMenu(0), must also restore timeScale to 1. That same routine should cancel SC's pending "ResetBoolIsToRoadPressed" invoke and clear Values.isToRoadPressed. Otherwise the delayed toRoad move from the water in a race fires after the car is parked in the garage.

For free drive, carController.state apparently stays at 1, the garage hold. That probably clears the auto reverse, so a stopped car never backs up under brake. I'll set it to 3 when driving starts. Reversing exposes a related bug in MobileCarController: the wheel return speed uses the signed velo, which is negative in reverse, so it needs Mathf.Abs. Tests should pin down several things. The car position must stay unchanged over a paused run and move again after Back. Braking at rest must give a negative speed, and a wheel released in reverse must centre. Water in a race must land on menu 0 near mainMenuCarPos[0]. The timed-ad test's third gap becomes 240 s.